Opening the export view and then showing another page over it and closing that page leaves the PDF preview without a document, so there is nothing to export. Returning to the export view should show a freshly built preview. The download list dialog's title should also keep the default, readable text colour rather than a light one.

Today the export view builds its preview in the parent page's Appearing handler, but only when loadedOnce is false. The Disappearing handler disposes pdfViewerControl and the document, yet it leaves loadedOnce set. So when a modal page is pushed over the export page and popped again, Appearing skips the rebuild and the viewer is left disposed and empty. I could stop disposing on Disappearing, but the existing comment says these objects are disposed before each rebuild, and keeping a PDF and viewer alive behind other pages holds resources for no gain. Clearing loadedOnce in Disappearing is smaller and fits that dispose-then-rebuild design. I also reword the comment, which currently says later appearances keep the existing document. Whether a Forms9Patch popup raises Disappearing on the page still needs a look, since the old comment mentions popups.

In the test I want to pin down the exact user path. With the export open, I push a plain ContentPage modally without animation, pop it, and wait for the viewer's InputFileStream to be non-null again. The existing PDF and CSV export steps that follow then run on the rebuilt document. Separately, in the download flow I assert that the popup's TitleLabel TextColor equals the defaultTextColor resource.